The resource serializer has to work with the kernel's timecode value: the struct in the Kernel's TimeCode namespace that holds hour, minute, second, frame, frame-rate format and a backward flag. Today the serializer names a bare `Timecode` everywhere: in its list of known types, in its type dispatch, and when it writes and rebuilds values. From the serializer's namespace that name does not reliably reach the kernel struct. Timecodes in projects need to save and load as that kernel type, and already-saved timecode entries must keep loading unchanged.

The serializer refers to `Timecode` by its bare name in four places. It adds it to the known `types` list. It checks `o is Timecode` in the dispatch and casts to call `serializeTimecode`. `serializeTimecode` takes that type as its parameter. The deserializing path ends with `new Timecode(...)` built from the "Hour", "Minute", "Second", "Frame", "Format" and "Backward" values. The serializer sits in `org.symefen.lumos.Kernel.Resource.Serializer`, but the timecode struct lives in `org.symefen.lumos.Kernel.TimeCode`. That is a sibling namespace, not an enclosing one, so the bare name only works through a using directive, and it could land on some other `Timecode` if one is visible.

I could add a using for the TimeCode namespace. I would rather qualify each use as `TimeCode.Timecode`. That resolves through the enclosing `org.symefen.lumos.Kernel` namespace, so it cannot be mistaken for anything else. The namespace and type names differ only in letter case, so being explicit at each site reads more clearly than an import. `ETimecodeFormat` stays unqualified in the serializer. I still need to check where it is declared and that it resolves from here.

The struct is a value type, so the `is` check and cast unbox it and there is no null case to handle. The tree item name "SerializedTimecode" and the field keys stay as they are, so the stored layout does not change and existing items should load. The entry in the known-types list does change identity, though. I need to see what consumes that list, such as an external serializer that records type names, because that could affect older data. A test should round-trip a value with `Backward` set and a non-default format, checking every field. It should also deserialize a hand-built "SerializedTimecode" item into the kernel struct, and confirm that a missing field such as "Frame" still throws.